In metric projects, inlet dimensions sent to STM come out at the wrong scale. The inlet throat height in particular does not match what the user entered. Metric and US projects should both yield correct STM lengths, so inlet capacity calculations can be trusted.

GetInletThroatHeight multiplies the stored value by dConvFactorLength and then by 12.0. The routines after it use a local dConvFactor instead, which is picked from the project's UnitSystem. So the throat height does not follow the same unit handling as its neighbours. It probably lands at the wrong scale whenever the two factors differ, which is most likely in metric projects. Further down, the metric branch asks Lookup.get_ConversionFactor for length with the customary system and the inch unit (codes 3 and 9). I believe that pairing is the source of the bad scale. It should ask for the SI system and the foot unit (codes 2 and 5).

I'll have the throat height use dConvFactor and correct the metric lookup. I won't add yet another factor variable. I leave the else branch for US units alone. I still need to check where dConvFactorLength is set and who else reads it. It may now be unused, or it may feed other values that also need fixing. A test should use a metric project and a US project with a known throat height and gutter width, and compare the values handed to STM against hand-calculated numbers. That pins the 12.0 multiplier and the factor together.